The hero bag job tests do not yet check the wing breakthrough flow. The wanted outcome is a test showing that a fully progressed worn wing can break through with a spare wing. That test should confirm the wing reaches its next stage, with progress reset and health and combat power going up, so that regressions in this feature are caught.

The existing JobsBagHeroTests cases reach the hero screen from home and then drive equipment views such as EquipFitterView through GameFixture.Click, which waits for a marker string and returns the UI dump. Nothing covers the wing slot. I want a new Job28 test that follows the same route: JobsMainTests.Home, then the outSideTabBtn, PlayerDeviceView funList item 9, and HeroView equipSlots7, which should open WingUpView. From there it picks the first entry in breakthroughList and presses breakthroughBtn.

The test should first pin the precondition that scheduleBar is at 100/100, because breakthrough probably requires full progress. Selecting the spare wing should show selectAll as selected. After the breakthrough it should wait for scheduleBar at 0/200, which shows the next stage started with a larger cap. It should also assert the exact stat text, 气血：600 and 战力：750, so that wrong stat recalculation is caught too. The expected numbers depend on the fixture's save data, which probably still needs checking.